The private argument-checking helper in CommandViewModel is misspelled as "Valdiate", and so are the matching helpers in the hyperlink view model and the about dialog. The typo makes the code harder to search and read. The helpers should be spelled correctly and consistently across the GUI code.

CommandViewModel has a static helper, ValdiateConstructorArguments, that throws ArgumentNullException when the display name or command is null. Both constructors call it. The two-argument constructor chains to the three-argument one and then calls the helper a second time. That extra call is redundant but harmless, and it stays as it is. The fix is a pure rename to ValidateConstructorArguments, applied to the declaration and both call sites, so behaviour does not change.

The same misspelling appears in HyperlinkCommandViewModel and in the about dialog. I will rename those too, so a search for the correct spelling finds every helper. In the hyperlink helper I will also replace the comparison against default(Uri) with a plain null check, since the two mean the same thing. All the helpers are static, and all but the about-dialog one have no access modifier, so they are probably private and nothing outside their own classes should call them. A build is the real check. The existing null-argument tests should pass unchanged.